Loading a file that holds no character puts a null entry into the character list. Pasting when the clipboard returns no data object crashes the menus and the paste handlers. Both should simply do nothing, so the character pane stays usable.

In the Load handler, the result of RennodexCharacterBasePlugIn.LoadCharacterFromFile goes straight into m_CharacterList.Add. For a file that isn't a character, such as one whose root is a Campaign element, the loader probably returns null. That null then sits in the list and breaks anything that enumerates it. The paste path calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result, but GetDataObject can return null when the clipboard is empty. I'll guard both: add only a non-null character, and check that data is not null before GetDataPresent.

The same unguarded pattern exists in the other character pane, the skill views and the item views, covering both the popup Enabled checks and the paste handlers. They all need the same short-circuit check. That is simpler than wrapping the calls in try/catch and keeps paste quietly disabled. Tests should cover two cases. First, loading a non-character file leaves the list with only its existing character. Second, after Clipboard.Clear(), opening the menus leaves Paste disabled, and invoking paste adds nothing.